When a hero summon request fails, the camp page's top UI stays unclickable. The summon popup stays open, and the player is stuck until they leave the screen. A failed summon should close the popup and give back the top UI clicks, the same as a success does once "Ok" is pressed.

RequestHeroCall sets CommonUi._topUiOfCampPage.OnClickEvent to false before sending "heropic2_use". The comment there says clicks come back only when the result box closes with "Ok", and that box appears only on the success branch of the result handler, which plays the "HeroCall" fx and the "sfx_hero_recall" sound. So a failed reply leaves the flag false. The protocol side also needs a change. On the error path it currently only calls CommonUi.SetDevErrorPopup, so I make it also fire GameEvent.HeroPicUseOutput with the outputDoc. That way the popup's handler sees failures too.

In the handler I add an else branch that calls Deactive() and sets OnClickEvent back to true. I don't try to restore the clicks from the dev error popup, because that would tie generic error handling to this camp page. I still need to check that no other listener of HeroPicUseOutput assumes every result is a success. A test should send a failed reply and check that the flag is true again and the popup is closed. It should also check that a successful reply still leaves clicks off until "Ok".